In the built scenes the menu loader exists only on the starting screen. Its actions, such as loading the cube scene or exiting, cannot be reached from the main menu, where a player would actually use them. Also, the character-select screen's coin count goes to a separate stray label instead of the coin display the character carousel already has. Both should work where players see them.

Right now BuildStart creates a "MenuLoader" object next to the StartingScreen, and the menu scene has none. So anything routed through MenuLoader only works during the brief start screen. Since MenuLoader belongs with the menus, I'll create it in the menu build as a child of the MainMenu object. I'll also drop it from BuildStart so there aren't two of them. One case still needs a check: if MainMenu is deactivated while another menu is open, the loader goes inactive too. That probably matches how the buttons that use it behave.

In the same build, a separate "CharCoins" label is made on charMenu and handed to the controller as coinsCharacterSelect. The carousel already has a coinsAmount text, so the controller should write to that instead, and the extra label goes away. The start test should go to the menu and click MenuLoader loadCube. It should then check that the screen shows MainMenu and that MenuCoins reads 0. Clicking MenuLoader Exit from the menu should then quit.